The constant holding the 600 px target used by the text-orientation check is named as if it were a text height in pixels. It is actually the length the image's longer side is scaled to. Readers are misled about what the thresholds are relative to, so the name should say what the value means.

The orientation check scales the source image by `TextHeight_pix / Math.Max(srcMat.Width, srcMat.Height)`. This makes the longer side 600 px, and the comment says so: a 3000x2000 scan becomes 600x400. So the constant has nothing to do with text height. In a portrait scan the 600 applies to the height, and in a landscape scan it applies to the width. The current name invites someone to tune it as if it controlled glyph size, or to assume the scaled height is always 600. I want a name that matches the comment, such as `TextSearchLongerSide`.

This is a pure rename. The value and the scaling arithmetic stay exactly as they are, and so does any behaviour built on the resized image. I need to update every reference to the constant. The constant is probably private to this class, but I'll search the project to be sure. No new test is needed beyond the existing build and behaviour staying unchanged.